When 开始寻北 is clicked with a badly formatted longitude or latitude, the app shows the format warning but leaves the command buttons disabled, so the user cannot correct the value and retry. A rejected coordinate should send nothing and leave the buttons usable.

In the 开始寻北 click handler, the block that disables btnReadID, the WiFi and GNSS buttons, btnStart and btnCancel (and enables btn_GNSS_quit) runs before the mode branch. The coordinate checks inside that branch raise "经度请输入xxx.xxxxx形式数字，高低位请补0" or the matching 纬度 message. So when a check fails, the controls have already been switched off, and probably nothing turns them back on until a device reply arrives. With bad input, that reply may never come.

I could re-enable the controls in every failure path. Moving the disabling block to after the frame is fully built in writestr, just before the isOpen send, is simpler. Then each early exit leaves the UI as it was. The mode-mismatch path still disables the controls and sends, as it does now. The test opens the rig and tries a bad longitude, then a bad latitude, checking each message text. It asserts btnStart is still enabled. It then clicks btnReadID and confirms the ID frames arrive with no 0x04 frame among the received frames.